When a credit-card order is serialized to boxcars, the card tracks are written into the track records as clear text, so the full card number can be read straight out of the serialized bytes. The tracks should still round-trip, but the serialized order must never contain the card number.

The round-trip test already asserts that "4111111111111111" does not appear. But it only checks `card.EncryptedCardData`, which says little about the order as a whole. The track records 7, 8 and 11 to 13 copy raw slices of track 1 and track 2 into the stream. So the number can sit in the serialized order while the test still passes. Once the track records mask their digits, and the reader takes Track1Data and Track2Data from the decrypted `CCA_DATA_V2` instead of joining track parts, the test needs to look at the right bytes.

I keep the result of `serializer.Serialize(sent)` in a local and feed that same array to `DeSerialize`. Then I assert that its ASCII text does not contain the card number. This checks everything written, not only one field, so a later record that leaks the number in clear fails here. The existing checks still pin down the rest: the encrypted blob is unchanged, and the stored seed decrypts it back to the number. Any track assertions in the test are probably worth a look, to confirm they still match after the read moves to the decrypted data.